The stock-in ledger (Soldalix_In) methods for deleting a line, listing all lines, fetching one by 入库帐ID and querying by condition build their SQL from opaque shared text constants plus the raw ID string. What each query does can't be read where it is used, and a blank or malformed ID turns into broken SQL. These four queries should be readable in place and pass the ID as a proper value, matching the rest of the ledger data access.

Today Delete, SelectAll, SelectByID and SelectByCond each put together a statement from fragments in SqlOfficialText (term_10, term_27). Delete and SelectByID glue str_入库帐ID straight onto the end of the text and hand it to dbFunction. The fragment names say nothing about the table, filter or ordering, so checking them means chasing constants elsewhere, and an empty or non-numeric ID yields invalid SQL instead of a clean no-match. The other partial of db_Soldalix_In and the new 工艺 classes already write their SQL inline, binding IDs through db_Command with a "?" marker and SqlCond.Id, and wrapping free conditions with SqlCond.Where. I'll follow that pattern: Delete and SelectByID go through db_Command with the ID bound; SelectAll becomes a plain select ordered by 入库帐ID; SelectByCond appends SqlCond.Where(cond).

Edge cases need a look. SqlCond.Where presumably adds the WHERE keyword itself, so I should check that callers of SelectByCond pass a bare condition and not one that already starts with "where", and that an empty cond returns every row. db_Command.Select may behave differently from GetDataSet when nothing matches, since a Select_KeepEmpty variant exists; callers of SelectByID that test for an empty table are worth checking. A test should confirm Delete removes only the matching row, SelectByID returns that one row and nothing for a bad ID, SelectAll orders by 入库帐ID, and SelectByCond works with and without a condition.